The device pages no longer line up with the current shared names for activity-indicator styles, firmware prefixes, sensor modes, loader results and device properties. The item page for BLE devices uses indicator kinds, prefix names and a serial-number property that probably no longer exist, so it does not build. Every page should build again and keep behaving as before. Each loading overlay should use the one classic spinner style. The settings submenu should still match the sensor family. The parameter-password check should validate against the device's serial number.

This page shows a loading overlay in four places: in the constructor, when a reconnect starts, in UpdateIndicatorVisible and in SavingIndicatorVisible. Each call passes TypeActivityIndicator.Loading. Other pages pass Default, small, Info or Onlow for the same kind of overlay. The indicator kinds now seem to come down to a classic style plus a BLE style. Every overlay I'm dealing with is a plain "connecting", "updating" or "saving" message, so CLASSIC fits all of them. The shared BLE constant becomes BLE, and TYPE_ACTIVITY_DWL becomes CLASSIC.

The settings submenu picks its child page with _individualSensorSettings.CheckFW and the prefixes ILSWL, IAMWL, IMKWL and IRDWL. Elsewhere the same families appear as Vlhtg, AngleMeter, Marker and Receiver in the cell template selector, and as LSL and MRL in the receiver address builder. The prefix enum now seems to name the families LSWL, AMWL, MKWL and RDWL. I'll map each old name to the family it already selected: lines-sensor, angle meter, marker, receiver. That way the same submenu and cell template still come up. I'm keeping the order of the if/else chain as it is, so a firmware string that matches none of them falls through to the same trailing branch as now.

There are smaller renames in other places. In the operation-mode page, StatusWirelessSensor.work becomes DstWork and storage becomes DstOff. The field's default and the radio-button handler have to change together, so the rbWorkMode default stays in step. In the firmware update flow, ELoaderCmd.WriteFwOk becomes lcOk, and the check-all-firmware result now also gives an AlfaFw that I keep next to release and beta. I could add aliases or compatibility shims for the old names. That would keep several spellings of one concept alive, and the call sites are few, so I'd rather update them directly.

The password check in this page calls PrineraUtility.CheckValidPasswordParam with _deviceBle.SerialNumber8Digit. I'll pass _deviceBle.SerialNumber instead. I still need to look at what CheckValidPasswordParam expects. If it compares against an eight-digit form, it has to normalise the value itself, or a correct password would be rejected. Nothing else in that branch changes: on success it still shows the saving indicator and then writes.

For tests, the receiver address builder needs cases where the LSWL and AMWL hub items are skipped only when typeAddSensor is that family and addAll is false. The cell template selector should return the right template for each of the four prefixes and the default template otherwise. The submenu choice per prefix is worth pinning too. I'm also adding a settings test that saves individual sensor settings under two distinct sensor names. It checks that the settings file exists and that each name reads back its own password. This guards the per-sensor lookup that CheckFW and the password dialog depend on.